While a freshly loaded model is being placed, deselecting from the sidebar (or a later part of the same load, such as a child reference, arriving) takes the placement away from that model. The object being placed loses its selection and the reset-placement control disappears. Placement of the model in hand should carry on undisturbed until it is finished.

Right now StartFirstTimePlacement always overwrites firstPlacedTransform and currentlySelectedObject. So when a second container from the same load comes in, a child reference takes over the placement that is running. The start path also subscribes OnLeanFingerUp and starts its coroutine every time it is called. The existing comment already admits that starting twice without stopping subscribes twice. On top of that, the selection-change handler sets currentlySelectedObject to null whenever no transformation container is selected, even in the middle of placement. A sidebar deselect therefore strands the model being placed.

I'll use placingModel as the guard in all three places. A first-time placement request that arrives while placing just returns. The start path still runs PrepareSnappingPlacement, so a reset placement still re-snaps, but it returns before subscribing again and before starting a second coroutine. The deselect branch only clears the selection when nothing is being placed. The alternative is to unsubscribe and restart on every call, but that would let the child take over and would churn the coroutine. The test should open menu, escape, tap twice, and still see [ButtonResetPlacement].